The number picker form's list box has an unclear name (qqq), and not every caller uses the same one: one screen refers to it as lbNumber. Callers should reach the list through one consistent, descriptive name, so the picker code is easy to read and every screen builds against the same form.

In this file, two handlers open FrmLastNumber. Each sets the form's Text from a label (pvj or pux), binds numberList to the list box field qqq, and shows the dialog. Afterwards each reads szNumber, but only when pjc is set and the value is not empty. The name qqq says nothing about the control. Elsewhere the same control is reached as lbNumber, so callers disagree on what the field is called. I want one meaningful name used everywhere. A property that wraps qqq would leave the unclear field in place and add a second route to the same control. Renaming the field itself, probably in the form's designer code, is cleaner.

Every caller has to move together, or the build breaks. That covers this file's two pickers and the similar pairs in the other screens, including the one using lbNumber. ReportDesigner's lzf panel gets the same kind of clearer name. The pjc checks and the szNumber handling stay as they are. A test should confirm that the project compiles, that the picker still lists the bound numbers, and that the selected szNumber is still applied only when pjc is set.